The employee validation code in the HR business layer names the same transaction types in several ways. New records are checked against `AddNew` in some places and `NewTransaction` in others, and edits against `EditTransaction`. The constants used elsewhere call these simply `Add` and `Edit`. Because each branch only fires when the caller passes exactly the name it tests, new-employee checks can silently not run. These include the duplicate employee number check and TK number defaulting. Please make every add and edit check in this area use the same `Add` and `Edit` values, so validation behaves the same on every path.

The file decides how to validate an employee, and its vacation entitlements, from a `TransTypeEnum` value. In `ValidateEmployeeVacationEntitlement`'s callers, an entitlement with no matching `EntitlementPeriodID` and `VacationTypeCode` among the stored ones is passed `Constants.TransTypeEnum.AddNew`, and an existing one is passed `Update`. When no employee is stored yet, every entitlement is passed `AddNew`.

The employee validation is less consistent. One `Select Case` checks the duplicate employee number within the cluster and property under `TransTypeEnum.NewTransaction`. A second block runs the TK-number defaulting (`UseEmployeeNumberAsTKNumberByDefault`, then `ValidateTKNumber`) under `NewTransaction`, with an empty `EditTransaction` case. Further down, the duplicate-key check that throws `DuplicateKeyException` and the single-property TK default rule test `AddNew`. So "new" is spelled two ways in one file.

The cause is naming drift. The enum the rest of the code uses probably has `Add` and `Edit` as the members for these cases. `AddNew`, `NewTransaction` and `EditTransaction` are either gone or distinct values. If they are distinct, a caller passing `Add` skips every one of these branches, and a new employee with a duplicate number or a TK default that needs checking gets through unchecked. If they are gone, the file no longer compiles. Either way the fix is the same.

I'll switch every "new" reference to `TransTypeEnum.Add` and the edit case to `TransTypeEnum.Edit`. `Update` stays as it is, because the vacation entitlement path already uses it for existing rows. I don't want to add the old names back to the enum as aliases. Keeping several names for one meaning is what let this drift happen, and aliases with different underlying values would bring the silent skip back. The empty `Edit` case stays empty, because TK defaulting is meant for new employees only.

The comment above the duplicate check still says it runs only on AddNew. It describes the intent correctly but uses the old name, so I'll note it for a wording tidy-up. I still need to look at the callers of these validation routines in other files, to confirm they pass `Add` and `Edit` and not some other value, and to search for other uses of the old names.

Tests should cover four cases. Validating a new employee (`Add`) whose number already exists in the property raises `DuplicateKeyException`. An `Edit` or update of that same employee does not raise it. TK number defaulting runs for `Add` when `UseEmployeeNumberAsTKNumberByDefault` is set. A new vacation entitlement, whether the employee is unsaved or the entitlement has no matching period and type, is validated as `Add`, while a matching one is validated as `Update`.